Several connection and status behaviours are wrong. A machine that reports no sync error shows its clock as "Not Locked", and one with a sync error shows "Locked". The network search cannot be reopened after it has been closed once. Checking for a saved last machine, or auto-connecting, misbehaves when the saved setting is null rather than empty. Views that bind the volume unit are not told to refresh when the volume changes. All four should work correctly, and the tests should cover each case so they do not come back.

The audio-status handler sets `machine.ClockStatus` from `jsonAudioStatus.syncError` with the two labels swapped: a true sync error yields "Locked". The fix is to swap the strings. I'll pin this in the gateway status test by checking `ConnectedWith.ClockStatus` for "Locked" next to the display version. That assumes the fake device at 127.0.0.2 reports no sync error, which I should confirm. `HasLastMachine` and `AutoConnect` pass `Settings.Default.lastMachine` straight to `JsonConvert.DeserializeObject<Machine>`. An empty string already works, since the existing test asserts false for it. Null is probably what trips them, so coalescing to "" sends both cases down the same path. I'd rather not add an explicit null-check branch in both places.

`CloseSearchGarveraMachines` calls `_timer.Close()` and then sets `_timer` to null. A later `SearchGarveraMachines` probably starts the same field, so it fails. I'll call `_timer.Stop()` instead, so the timer can be restarted. I still need to check that `SearchGarveraMachines` starts the existing timer and does not expect to build a new one, and that no other code relies on the disposal. The test reopens the search after closing it, asserts `ScanLocalNetworkIsRunning`, and then closes it again.

In the remote command view model, `DisplayVolumeUnit` most likely depends on the same model state as `DisplayVolume`. Only "DisplayVolume" is forwarded, though, so bound views never refresh the unit. I'll raise "DisplayVolumeUnit" together with it. The test collects PropertyChanged names under a lock, because events arrive from other threads. After `Proxy.SetVolume(-30)` it asserts that the unit notification appeared. The last-machine test also checks null, and it runs `Proxy.AutoConnect()` with `AutoConnect` on, which should not throw when nothing is saved.